When Modify Collection deletes a file that was renamed or moved, or rolls a failed run back, the shared JSON file store still remembers the version it read earlier. Because of that stale version, later saves to those paths, including restoring the captured original text, can be blocked. After a modification or rollback, writes to those paths should go through normally.

CollectionModificationExecutionService deletes the original file when a modification moves it to a different target. Its rollback deletes files the run created and rewrites captured originals with JsonStore.SaveRawJson. SharedJsonFileStore probably keeps a per-path record of the version it last read, so it can spot outside changes. That record outlives the deletes done here. During rollback, the file on disk is no longer the one that was read, so the tracked version probably gets in the way of writing the captured content back. A new file later saved at a deleted path could meet the same problem.

The fix is to have the store forget the tracked version right after each delete, and just before the rollback save. I don't want to weaken the conflict check in general. These are changes the service made itself, so clearing the record is enough. SharedJsonFileStore needs a ForgetTrackedVersion call. I'll call it even when the file is already gone. Tests should cover a rollback that restores a rewritten file, a rollback that restores a moved file, and a save to a deleted original path. None of these should be treated as a conflict.